The save routine for a project's system components carries dead code: a list nobody uses, an empty loop over the component values, and two totals that are computed but never read. The snackbar messages also do needless formatting. Clean this up so the method is easier to read and review, without changing what it saves, deletes or reports to the user.

The save method declares itemPSKomp2 and never touches it. It runs a foreach over itemPSKompValue whose body is empty. In the delete section it sets deleteTotal from uncheckedItems.Count and removeTotal from SysToRemove.Count, and neither is read afterwards. The completion check compares count against uncheckedItems.Count directly, not against deleteTotal. These leftovers make a reader think the totals drive the message logic when they do not. I'll delete all four. Because the loop body is empty and iterating the collection has no side effect I can see here, dropping it shouldn't change behaviour, though I still want to check that itemPSKompValue isn't a lazily evaluated sequence with effects.

The two snackbar calls only need small tidying. The interpolation calls deleteCount.ToString() when the interpolation already formats the int, so I'll interpolate deleteCount directly and the text stays the same. The success message is an interpolated string with no holes, so a plain literal does the job. I'm not touching the count, deleteCount, AddCount or AddTotal logic or the comments about when each message fires. A test should confirm the result is unchanged: the number of deletes actually sent, the "N Items updated!" info message appearing only once count reaches uncheckedItems.Count, and "System component updated!" appearing only when AddCount equals AddTotal.